When native code reports a second error while one is still pending, the errors are not combined properly, and the second error's message or the first error probably ends up lost. Both should reach managed callers as one exception, so failures can still be diagnosed.

Today SetPendingException retrieves any pending exception. If there is one, it stores an ApplicationException with the generic text "Multiple exceptions in jalvevan cpp" and the first error as inner. It then calls SWIGPendingException.Set(e) straight afterwards. So there are two Set calls in a row. Depending on how Set treats an already-pending exception, the second call probably either overwrites the wrapper, which drops the first error, or clashes with it. Either way, the wrapper never carries the second error's message.

I'll build the wrapper into e and make a single Set call. Its message will be the generic text plus ": " and e.Message, and its inner exception will be the existing one. The single-error path stays the same, because e is passed through untouched. The doc comment needs to describe this. A test should raise two errors before the pending one is thrown. It should then check that the thrown exception's message contains the second error's text and that its InnerException is the first error.